Every track point comes back empty. Curve3d.Point's constructor discards its arguments, finallyRotation and GetNormal return defaults, and Lerp returns nothing useful. Track geometry built from the Bezier, Catmull-Rom and NURBS curves cannot be positioned, oriented or interpolated. These should behave properly.

Right now the Point constructor sets `this = default`, so position, tangent, normal, twist and s are all zero no matter what the curve builders pass in. GetNormal and finallyRotation return defaults, and Lerp returns a default Point. The curve constructors build trackPoints by calling this constructor, and Catmull-Rom's GetPoint blends neighbouring samples with Lerp, so everything downstream collapses to zero. The fix is to store the arguments and give the three members real bodies. GetNormal should rotate the stored normal by twist degrees about the tangent, using AngleAxis. finallyRotation should be LookRotation(tangent, GetNormal()), so twist shows up in the orientation.

For Lerp, I blend position, twist and s linearly. Tangent and normal get re-normalized after a linear blend rather than slerped. Since samples sit about segmentLen apart, that is cheap and close enough. One edge case: LookRotation with a zero tangent, as on a default point from an empty curve, probably gives identity or a warning. Tests should check that Lerp at t=0 and t=1 returns the endpoints, that s interpolates, and that a 90° twist turns the normal about the tangent.